The window scan in CommunityNews leaks a Process object on every check of an msnmsgr candidate window. Each enumeration pass leaves process handles open until the garbage collector gets around to them. Each lookup should be released as soon as the check finishes.

Inside the window enumeration callback, CommunityNews calls Process.GetProcessById for each window's pid. It then compares ProcessName against "msnmsgr" and checks that MainModule.FileName starts with Root. The Process it gets back is a local that is never disposed, on the success path and on the early return alike. Because this callback runs for every window on every pass, handles and module snapshots probably pile up until finalization. Games has the same lookup and needs the same fix.

I'll wrap the lookup in a using statement so the Process is disposed whether the check returns true, falls through, or throws into the existing catch. An explicit Dispose call would miss the throw path unless I added a finally, and using already covers that. The rest of the callback stays as it is, including Locate and the screen-coordinate handling. A test should confirm that non-msnmsgr windows, processes outside Root, and vanished processes are still skipped. It should also check that a qualifying window still gets its panel.